The upgrade purchase methods in PointShopMenu are hard to read and maintain. Every loop names its iteration variable `stat`, whatever it is looping over, and holds components in variables like `tmp` and `tmp1`. Several methods also compute a `name` string that is never used, or fetch a component they never touch. I want these methods cleaned up so each variable says what it holds and the dead locals are gone. Every upgrade must behave exactly as it does now: same checks, same stat changes, same sounds and logs.

Each purchase method in PointShopMenu follows the same shape. It checks one of the BGamesWebAux point totals against `purchaseCost`. It then loops over either `GameManager.Instance.characters` or `GameManager.Instance.weapons`, fetches a component from `playableCharacter` or `playableWeapon`, and changes a field or calls a method on it when the component exists. The logic is fine. The naming is what hurts. The loop variable is always `stat` even though it is a `Characters` or `Weapons` entry. The components are called `tmp` and `tmp1`, and in the bomb method `tmp1` is the controller while `tmp` is the bomb. That is easy to misread.

There is also dead code. Every loop builds a `String name` from the component's `name` and never uses it. That local is the only reason the file imports `System`. The health and defense upgrades fetch a `PlayerController` into `tmp` only to feed that unused `name`. The real work uses the `PlayerHealth` lookup.

My plan is a straight rename plus removal of the dead locals. Loop variables become `character` or `weapon` to match the collection. Components become `controller`, `playerHealth`, `playerWeapon`, `bomb` and `bullet`. In the bullet damage upgrade the component is currently called `bulletDamage`, which then reads as `bulletDamage.bulletDamage`. Calling it `bullet` removes that echo. I'll drop every `name` local, the unused `PlayerController` lookups in the health and defense methods, and `using System`. Nothing else in the visible hunks refers to `String` or other `System` types, so removing the import should be harmless, but I'll confirm against the rest of the file before compiling.

I'm deliberately not folding the repeated loops into a shared helper or generic method, even though the code invites it. That would change structure, not just clarity, and each method's body differs enough that the abstraction would need delegates. A pure rename is trivially reviewable and carries no behavioral risk.

The null handling has to stay exactly as it is. In the bomb and bullet methods the conditional expression guards against a missing `PlayerController` or `PlayerWeapon1` before reaching into `bombPrefab` or `bulletPrefab`. I keep those ternaries and only rename inside them. Removing the unused `GetComponent<PlayerController>()` calls in the health and defense methods drops a lookup with no side effect on game state, so behavior is unchanged. The `Debug.Log` text for bullet damage keeps its wording and still prints the updated value.

No other file should need edits, because only local names change and no public members are touched. There is little for a test to pin beyond the existing behavior. A play-mode or edit-mode check would set up one character and one weapon, grant enough points, and call each purchase. It should assert that dash cooldown, dash duration, bullet damage, bomb radius, max health, speed, max defense, bomb count and fire rate move as before. It should also confirm that nothing changes when the point total is below `purchaseCost`. Compiling cleanly without `using System` is the main thing to verify.